In the test harness, the kitchen-type codes only appear once the shared sample data loads, so a form opened before that shows an empty kitchen-type grid. These codes should be in the base test database from the start, so every test sees the same list.

Today the harness builds the database from schema.sql and seeds only the ID_RIGHT entry for ADMIN/AP306 and the OPDate parameter. The three KPTYPE rows arrive later, in the first insert batch of Data.Load, along with PayType, VCardLogType, SHIFT and RPTTIMESET. Data.Load runs once, guarded by mLoaded. The form fills fgKPtype from a query ordered by Remark, Code while it starts, so any instance created before Data.Load runs probably shows an empty grid. Which codes it lists then depends on test order.

I am moving just the KPTYPE insert into the harness setup, next to the other base rows. I am not calling Data.Load earlier, because that would seed every other table for all tests, including tests that probably expect those tables empty. The KPTYPE insert also has to come out of Data.Load, or the rows are inserted twice. A test should check that a freshly opened fmAP306 lists K1, K3, K2 in that order, since K1 and K3 carry Remark 'A' and K2 carries 'B'.